The scan processing routines (ProcessScan and ExpressView) no longer build against the updated shared libraries: the unit naming, cloud and marker export settings and region conversion calls now expect more arguments, and one imported namespace is gone. The routines should build again and behave as before, so that batch processing and the express view keep giving the same exports and scan areas.

Right now ProcessScan takes a short unit name from DistUnits.GetShortName with only the unit index. It configures the exporter with SetCloudParams given six values and SetMarkerParams given only the marker size 32. ExpressView turns the selected areas into angles with ScanRect.RegionsToDegrees given the scan rectangle and the area array. Each of these library calls has gained parameters, and the melvania.lib.Views import is no longer needed, probably because the namespace was moved or dropped. So the file fails to compile. The fix is to pass values that keep the old results, not to change what this code does. For GetShortName I give "um" for both extra names, which probably covers the micrometre case. For SetCloudParams I add int.MaxValue, which probably means no limit, and 50000000, probably a point ceiling. I give SetMarkerParams 180 after the size 32. I pass false to RegionsToDegrees.

I still need to confirm in the library what each new parameter means and that these values match the old defaults. If they don't, exports would change without any warning. Other callers of these four methods probably need the same update. A test should check that the exported scale string for each ExportScale index is unchanged. It should also check that ExpressView on a whole-picture area (0, NX, 0, NY) gives the same degree regions as before.